The class summary on InputBindingUi is written as an XML doc comment, which differs from how nearby files document their classes. It should use plain line comments with the same wording, so the codebase reads consistently and the documentation tooling does not pick up this one stray summary.

Right now InputBindingUi opens with a triple-slash summary block. The block says the class lists one row per action of the tab's device, with the input bound to that action. Clicking a row waits for the next key (shift, ctrl or alt held counts as a modifier), or the next axis moved on the joystick tab, and then sends Message.ChangeInputBinding. The wording is correct. Only its form is out of step, so I keep each sentence and its line breaks exactly and just turn the block into ordinary double-slash comments without the summary tags. I rewrite it rather than delete it because the text explains the binding flow, which is not obvious from the class alone.

This has no effect on behaviour. ROW_PREFAB and everything below it stay the same. Other files probably get the same treatment, and I still need to look at whether any doc-generation settings or warnings depend on these summaries. No test applies beyond checking that the project still compiles.